The colony AI's attack planning has two local variables with names that say nothing about what they hold, which makes the logic hard to follow when debugging battle decisions. One is the counter of reinforcements tried in each simulated battle; it is also written into the army's debug text and its reinforcement count. The other is a flag that records whether an occupied area is already the target of a planned army. Give both descriptive names so the intent is obvious to anyone reading the code or the debug output. AI behaviour must stay exactly the same.

In the block that validates a candidate army against an enemy area, the code declares `i2` before a loop and carries it beyond that loop. The loop runs from the current value of `i2` while it stays at or below `totalUnitsToReinforce - movementPlanning.reinforcementsUsed`. On each pass it breaks if `testArmy.GetUnitCount() + i2` would exceed `maxUnits`. Otherwise it clones the enemy units, adds a `MapUnit` of `i2` reinforcements when `i2` is above zero, and simulates the battle. After the loop, `validatedArmy` uses the same variable for its `planningDebug` string, for `reinforcementsAddedCount`, and for the extra `MapUnit` it adds. So `i2` is not a throwaway index. It is the number of reinforcements the plan finally commits to, and the name `i2` hides that. I will rename it `reinforcementCount`, which says what it counts and matches the debug message that already reads "reinforcements added".

Further down, in the colony-completion check, `foundGoZone` is set to true when some army in `attackPlanning.armies` has `targetMapArea == area`. If it stays false, `colonyCompleted` becomes false. "Go zone" has no obvious meaning here. What the flag actually records is whether this area is targeted by a planned attack, so `areaTargeted` fits. The neighbouring `foundColonyTakeover` is set in the same branch and keeps its name, since it has its own meaning.

I could restructure instead, for example by scoping the counter inside a for declaration or pulling the reinforcement search into its own method. Both would change control flow or scope. The counter's value has to survive the loop because the validated army reads it afterwards, so moving the declaration would break that. A pure rename keeps the risk at zero and still fixes the readability problem.

Every use has to be renamed consistently:
- the declaration
- the loop condition and increment
- the `maxUnits` comparison
- the reinforcement debug line
- the `> 0` guard
- the `MapUnit` constructor argument
- the `planningDebug` string
- `reinforcementsAddedCount`
- the final `AddUnit`

For the flag, that means its declaration, the assignment, and the `!` check. I also need to check that neither new name is already declared in an enclosing scope of these methods, since C# rejects a shadowing local. Nothing outside these blocks should reference the old names, because they are locals.

The debug strings keep their literal text, and only the interpolated variable changes, so log output stays byte-identical. No behavioural test is needed beyond confirming that the code compiles and that the AI's planned armies and debug logs are unchanged for the same game state. A regression check should compare `reinforcementsAddedCount` and `colonyCompleted` results before and after on a fixed scenario.